The upgrade screen's tab buttons (food, drink and my restaurant) are identified by the bare numbers 1, 2 and 3. Those numbers appear in every call to `uiBtnClick` and in the case labels of its switch. Nothing in the code says which number means which tab, so a reader has to trace each call to find out, and a wrong number would pass unnoticed.

The button identifiers should read as the tab they stand for. Tab switching must behave exactly as it does now, including the tutorial step that fires on entering the restaurant tab.

Right now `uiBtnClick(int)` switches on 1, 2 and 3. Case 1 activates the food button visuals and disables the other two. Case 2 does the same for drink. Case 3 does it for the restaurant tab and also advances the food-court tutorial when `Constants.WATCH_FOODCOURT_TUTORIAL` has not been saved. `showFoodTab`, `showDrinkTab` and `showMyRestTab` each pass their own literal, and the restore logic that reads `GamePublic.TAB_UPGRADE_ACTIVE` passes 1 or 2 again. The meaning of each number lives only in the reader's head.

I'll give the three values names in this class: `BTN_FOOD`, `BTN_DRINK` and `BTN_MYREST`. I'll use them at every `uiBtnClick` call site and as the case labels. Because they become case labels, they have to be `const int`; a static readonly field won't compile there. I'm not using an enum. `uiBtnClick` takes an int and may well be wired from Unity button OnClick events in the inspector with a raw integer argument. Changing its parameter type would probably break those bindings or force scene edits, so keeping ints avoids that.

The constants must keep the values 1, 2 and 3. Inspector bindings, if any exist, still send those integers. The numbering also matches `GamePublic.TAB_UPGRADE_ACTIVE`, which I'm leaving as literals. That field belongs to `GamePublic` and is a separate value space that other code may read, so renaming it is a separate change. The switch on `TAB_UPGRADE_ACTIVE` keeps its 1/2/3 cases for the same reason. I'll also check that nothing else in the project calls `uiBtnClick` with a literal I'd want to convert.

This is a pure readability change, so a test should pin down that behaviour is identical. Opening each tab should show only its own active button and the other two disabled. Restoring from `TAB_UPGRADE_ACTIVE` should select the same tab as before. Entering the restaurant tab during the tutorial should still advance to the third guide step. If buttons are wired in the inspector, clicking them in the scene is the quickest way to confirm the values still line up.